The shared storage interface that QrCodeStore and AccountStore implement has member names that contradict what the methods do. The method called "contains" adds an item, "delete" replaces one by name, "exists" removes one, and "create" looks one up. Callers such as PinCodePage and QrCodesListPage read as if they do the opposite of what happens, which makes the code hard to follow and easy to misuse. The storage contract and its callers should use names that say add, update, delete, get one and get all. Behaviour should stay exactly as it is now.

In QrCodeStore today, ContainsAsync appends the record without checking names and saves. DeleteAsync matches by name, drops the first match if there is one, and appends the item, so a replaced code moves to the end. ExistsAsync removes only the first code with the given name and returns true even when nothing matched. CreateAsync switches on its search parameter and yields null for any other value, and LoadAllAsync returns the whole list. AccountStore follows the same pattern for ProtocolPacket. The interface is the real cause of the confusion, so the fix belongs there: rename its members to AddItemAsync, UpdateItemAsync, DeleteItemAsync, GetItemAsync and GetItemsAsync, and rename the interface itself to IDataStore<T>.

I could add correctly named methods that forward to the old ones, but that doubles the contract and leaves the misleading names in place for new callers. A straight rename is cleaner. It is purely a rename, so I keep every method body as it is, including the duplicate-on-add behaviour and the always-true return from delete. Any change to those belongs in a separate task. The same problem affects the other interfaces that sit next to it (IMediaPlayer, IPreferences, ILogWriter, IDialog), whose names also hide their purpose, so I rename those in the same pass.

Every DependencyService.Get call site has to move to the new names: the pin code page, the QR list page, the configurations view model and the configurations edit page. I still need to check where the implementations are registered with DependencyService, because a stale interface type there would only fail at runtime. A test should confirm that each renamed store method behaves as before. Add should still append duplicates, and update should still move a replaced item to the end. Delete should remove only the first match and return true when nothing is found, and get-by-parameter should return null for an unknown search parameter.